In the payment report's per-contractor summary, the address column does not line up with the contractor names. Addresses are recorded once per detail row, not once per contractor, so later contractors show someone else's street. Each summary row should show its own contractor's street.

Right now adNam grows inside the rd2 loop. That loop runs for every detail row that looks up an address by rd1's id, and each time it also puts the street into that row of listDue. The summary lists gNam, gTQty, gRQty, gQty, gAmt and gArea each get one entry per contractor, where rName(i) is closed off. So adNam goes out of step. A contractor with three detail rows adds three addresses, and one whose lookup finds nothing adds none. Matching by index then pairs names with the wrong streets.

I will stop filling adNam in the lookup loop. Instead I will add one entry next to gNam.Add(rName(i)), taken from the last detail row already written to listDue: Items(cnt - 1).SubItems(2). This keeps the lists the same length by construction, and I don't need a second query. I still need to check two things. First, that cnt - 1 always points at this contractor's row when the summary is built. Second, that subitem 2 is really the street column, including rows where rd2 returned nothing, so ok stayed False. A test should use contractors with different numbers of detail rows and check that each summary name gets its own street.